The people tests do not cover two behaviours of the Social window. First, sorting the friend list by name through the sort-by-name button is never exercised, so nothing checks that friends come back in alphabetical order. Second, the gift-code test only covers a malformed code and a good code. A well-formed code that belongs to nobody is never tried, and after such a refusal the screen should be left clean, with no waiting overlay and no reward box. Both need test coverage so they cannot quietly break.

The friend test ends after checking another player's power label. The friend list already has rows reachable through FriendRow, and the sort control is friend/sprite_SortName, handled by UISocial.SortName_OnClick. I will click it and wait for row 0 to read BaiLu and row 1 to read LinYi. The comment names the full expected order as BaiLu, LinYi, MeiLing. Checking the first two rows probably pins the order enough, but only if BaiLu and LinYi are not already in that order before the click. I should confirm the fixture's starting order, because otherwise the assertion proves nothing.

In the gift-code test, LIN8 is typed and refused on the client with 無效的序號, and nothing is sent. LINYI8 is sent as 12 3 and its rewards appear. Between those two I will type NOBODY, which is six characters and passes the client's format check. I assert it goes out as 12 3 with a leading zero byte, the same shape as LINYI8. The server should refuse it. I have no direct reply to wait for, so after a short wait I assert that neither [UIWaiting] nor [UIGetItemBox] is on screen.

That covers the two failure modes I care about: a hang waiting for a reply, and rewards shown for a code that should give none. Running NOBODY before LINYI8 also shows that a refusal does not block a later good code. The comment above the test needs updating to describe the refused case. If the server turns out to answer with a message, a later check could wait for that message instead of using a fixed wait.